Budget reservation lines, and the assignment lines built from them, are marked as "entrada" movements, and the code comment says they enter the future-year balance. In accounting terms they are debits against budget accounts. The lines should be labelled as debits, and the value they send must not change.

Right now, when a reservation line is built from the selected rubro, `NaturalezaEnum` is set to `TipoMovimientoSaldo.Entrada`. The comment describes it as a movement entering the future-year balance. That wording misstates what the line is: a debit against budget accounts. The assignment form has the same problem, since it also tags its `Reserva` lines as `Entrada`.

I don't want a new enum member with its own number, and I don't want to switch to `Salida`. Either one would change the integer that goes out for these lines. So `TipoMovimientoSaldo` gets a `Debito` alias pinned to 0. The enum's own doc comment already says `Entrada` is 0. Both forms then set `Debito`, and I correct the comment here.

There is a side effect to watch. `Debito` and `Entrada` share value 0, so `ToString` or name-based parsing of 0 may return either name. Any `Select Case` that lists both names probably needs a look.

A test should check that reservation and assignment lines still carry the numeric value 0, equal to `Entrada`.